The sidebar row drawing code keeps a local flag named `inset` to record whether the row has a description. The name suggests an indentation or inset rectangle, not the presence of description text, so readers misread the layout branch. Rename it so its meaning is plain, with the rendering left exactly as it is.

In the row paint routine, `inset` is set to `Description.Length > 0`. It drives two things. The title's vertical placement when the title is not wrapped: it goes to `row.Y + 10` when there is a description, and is centred as `row.Y + (row.Height - 20) / 2` when there isn't. It also decides whether the description is drawn with `Theme.FontTiny` at `row.Y + 29`. Nothing in that logic involves insetting, and with `tx` and `tw` nearby it is easy to read the flag as a horizontal offset. I'm renaming it to `hasDescription`, which states the condition it holds. I'm not inlining `Description.Length > 0` at each use, because one named local used twice keeps the two branches in sync.

This is a pure rename inside one method, so every comparison, offset and font stays the same, and the wrapped title rectangle never reads the flag. No test should see any difference. A rendering snapshot of a row with and without a description should come out identical before and after. Separately, a comment elsewhere that points at a line number gets reworded so it no longer depends on line positions.